Some local variable names in the game scripts are unclear or misleading: `mapPrefg` in the map generator's instantiation helper, `myGoThing` in Shield, and `playerFire` in Target. Rename them so each one says what it holds. Readers should not have to decode them, and behaviour must stay exactly the same.

In `instantiateMap`, the local `mapPrefg` holds the object returned by `Instantiate` and not the prefab passed in as `map`. The name suggests a prefab, and the trailing "g" is unclear. The code uses that object to set the "MapLabel" TextMesh text, to set the object's name to the index, to store it in `mapHashtable`, and as the return value. `mapInstance` says what it is. The other scripts have the same kind of problem. In Shield, `myGoThing` is just the minion picked at random from `minions`. In Target, `playerFire` is a generic AudioSource that is added to play any clip, so it has nothing to do with firing.

I am only renaming identifiers. The logic stays as it is, including the mixed `Find` and `FindChild` calls and the `Hashtable.Add` that throws on a repeated key. Each name is local to the method that declares it, so nothing outside needs to change. I will check that the new names do not shadow fields: `minion` against members of Shield, and `audioSource` against members of Target. A test for this would only confirm that the code still compiles and that spawning and playing sounds work the same.